The DrawingML reflection effect serializes incorrectly. Its settings (blur radius, start and end opacity and position, distance, direction, fade direction, scale, skew, alignment and rotate-with-shape) come out as child elements of the reflection element. In DrawingML they are attributes of that element. As a result, documents that use a reflection effect contain markup that other consumers will not read the way it was meant. Reading existing markup is probably also affected. The reflection settings should be written and read as attributes of the reflection element, the same way other DrawingML types in the library already handle their attributes.

Right now every property on `Reflection` is marked as an `XmlElement` in the DrawingML main namespace. These are `BlurRadius`, `StartOpacity`, `StartPosition`, `EndAlpha`, `EndPosition`, `Distance`, `Direction`, `FadeDirection`, `HorizontalRatio`, `VerticalRatio`, `HorizontalSkew`, `VerticalSkew`, `Alignment` and `RotateWithShape`. So a reflection with a blur radius set produces a nested blurRad element rather than a blurRad attribute. The names themselves (blurRad, stA, stPos, endA, endPos, dist, dir, fadeDir, sx, sy, kx, ky, algn, rotWithShape) are correct. Only the node kind is wrong.

The cause is simply the mapping. All of these are simple typed values: longs, ints, a bool and the `ST_RectAlignment` enum. None is a complex type that would justify a child element, so they belong on the reflection element itself. I'm remapping each one to `XmlAttribute` with `Form = XmlSchemaForm.Qualified`, which needs a `System.Xml.Schema` import. I'm not giving them a separate namespace. This matches how I'm declaring attributes elsewhere in the same pass, on `PolarAdjustHandle` and on the connection site type. Keeping one convention means the library's `XmlSerializable` machinery treats them all alike. I still need to look at how that machinery interprets `Form` for attributes, to confirm the output has the attribute prefix I expect. I'm not changing the property names, types or the `OptionalAttribute` markers, so the public surface of the class stays as it is.

I considered leaving the element mapping and special-casing reflection in the serializer. I rejected that because the attribute metadata is exactly what the serializer reads, and a special case would hide the problem rather than fix it. I also considered changing the nullable types to non-nullable with defaults. That would make unset values indistinguishable from explicit ones, so I'm keeping them nullable.

The edge cases are in how nullable and non-string values are written as attributes. Stock `XmlSerializer` does not accept nullable value types on attributes. Whether this works here depends on the custom `XmlSerializable` path handling `long?`, `int?`, `bool?` and `ST_RectAlignment?`. That path would need to skip nulls when the property is optional, format bools as the lowercase text DrawingML expects, and write the enum using its schema token rather than the CLR name. I need to check each of those for the attribute branch. The element branch probably already handled them, but the attribute branch may differ.

Nothing else in this class has to change. The broader effort probably has other types with the same element/attribute mix-up, such as the polar adjust handle, whose radial and angle guide values are being moved to attributes too. Any callers that build `Reflection` objects keep working because the property names and types are unchanged.

A test should serialize a `Reflection` with a handful of properties set, for example blur radius, alignment and rotate-with-shape. It should assert that the reflection element carries those as attributes and has no child elements. It should also assert that properties left null produce no attribute at all. A second test should deserialize a reflection element with attributes and check that the values land in the right properties, including the enum and the bool. That pins down both directions of the mapping.